In the car generator's start-up code, the local holding the newly built car is named the same as the component's own inherited game object, which makes it easy to misread which object is being rotated and positioned. Rename it so the code clearly refers to the built car, with no change in behaviour.

Start builds a car with CarBuilder.Build. It uses the saved "Car" blueprint from PlayerPrefs if that key exists, otherwise the serialized Blueprint. It then turns the result 180 degrees around Y and places it at local (0, 0, -1). The local variable is called gameObject, which hides the MonoBehaviour's own gameObject property. It works, but a reader can easily think the generator is rotating itself rather than the display car, and a later edit that means the host object would silently hit the wrong one.

I'll rename the local to car in every place it is used. That is safer than qualifying uses with this., because it removes the shadowing instead of working around it. Nothing else depends on the name. The companion animation code gets the same kind of cleanup, with clearer bob-offset names. A test should check that, for both the saved-blueprint branch and the default branch, the built car ends up with that rotation and local position and the generator's own transform is left alone.